The company profile DTO and the profile update DTO each declare the same editable fields: name, registration and tax numbers, contact details, address, currency and country. Every time a field is added or renamed, both classes have to be edited by hand, and they can drift apart. The saved profile should share its editable fields with the update shape, while keeping its logo, virtual account and wallet balance.

Right now CompanyProfileDto and CompanyProfileUpdateDto each declare Id, Name, RegistrationNumber, TaxNumber, ContactPerson, ContactPhone, ContactEmail, Address, Currency and Country. Only the profile adds LogoDataUrl, VirtualAccountNumber, VirtualAccountBank and WalletBalance. The duplication is the problem: a new field that lands in one class but not the other fails quietly. I could pull the shared fields into a separate base class that both inherit from. But the update shape already is exactly the editable subset, so I'll make CompanyProfileDto derive from CompanyProfileUpdateDto and keep only the four extra members on it. The property names and defaults stay the same, so serialization probably produces the same field names.

One consequence is that a CompanyProfileDto can now be passed wherever an update is expected. That is handy when the editor copies from a loaded profile. The risk is that an update call serializes the runtime type and sends the logo and wallet balance too, so I need to check how the API client serializes update bodies. I also need to check the stub API and the tests, which compile this file, for code that relies on the two classes being unrelated. A test should pin down that a profile round-trips through JSON with all fourteen properties intact.